When a purchase completion callback starts another purchase right away, that second purchase never reports back. Its result is silently dropped, so chained purchases, such as retrying or buying again from inside the callback, hang. Every purchase started from a completion callback should get its own answer, whether it succeeds or fails.

Both completion paths in the IAP manager, OnPurchaseFailed and the matching-product branch of ProcessPurchase, clear purchaseProduct_ before invoking purchaseProductCompleted_. The comment says this lets the callback start a new purchase. But purchaseProductCompleted_ is only set to null after the invoke returns. When the callback calls PurchaseProduct, that call stores the new callback in purchaseProductCompleted_. The old path then nulls it, so the new purchase's result has no one to hand it to. The intent was right, but the order of operations is wrong.

I'll copy the callback into a local, clear both purchaseProduct_ and purchaseProductCompleted_, and then invoke the local. I could instead null the field only if it still holds the same delegate after the invoke. That is harder to follow and still leaves stale state visible during the callback, so capturing first is simpler. Both paths need the same reordering. The test should buy one approved product, then chain two declined ones from the callback. That covers the ProcessPurchase path and the OnPurchaseFailed path, including a failure started from inside a failure callback. It should expect exactly three answers, in order.